The test that prepares a project with free protocol on the COM ports drives the network editor in its own way. It clicks the PLC through reflection at a fixed offset inside its rectangle, then ticks every "Free protocol" check box it can find. That duplicates the logic the network editor tests already have for reaching a mode check box, and it does not say which ports it changes. The test should enable free protocol on the first two COM ports by name, using the shared way of reaching the mode panel.

Right now the test reads the private `PlcDevRect` field, invokes `panel1_MouseDown` with a left click 10 pixels inside that rectangle, and then walks the whole control tree under `selectUserCtrl1` with a local recursive `Controls` helper. It checks every check box whose text is "Free protocol". That ties the test to the click geometry and to the panel layout. It also turns on free protocol on whatever ports the panel happens to list, not on the ports the rest of the test depends on.

The network editor tests already have `ModeBox(form, port, mode)`, which finds the check box for a given port and mode in the mode panel. Its null check on the panel suggests it also opens the panel when needed, though that still needs a look. I'll raise it from private to internal and call it as `NetworkEditorTests.ModeBox`. I'll loop over the `comDevs` of the network object, keep those with `IT_COM` and `comPort <= 2`, and check the box for each `comName`. I take a `ToList()` first so that toggling a box, which may change the configuration, does not upset the enumeration. Once that is done, the `Controls` helper, the rectangle lookup and the `System.Drawing` using are no longer needed.

The rest of the test stays the same. It reopens the object for modification and sets the device type of port 1's free protocol mode to "40411" through `FreeProtocol`, which uses `Single`, so port 1 must really have exactly one free protocol mode after the clicks. The test should confirm that both ports 1 and 2 end up with free protocol, and that port 1 keeps the first version's device type.